The log and monitor screens in the ClientLog class no longer build against the current core API. The shared result type appears to no longer accept plain strings implicitly, and the theme compiler's entry point now takes one more trailing argument. Log rows, the log grid, row colouring, the "logs disabled" message and the monitor and request-count panels all need to compile again and render exactly as before. This matters because viewing logs and monitoring businesses are the main diagnostic tools, and the project cannot ship while this file is broken.

Throughout this class, strings are placed directly into `ActionResult` slots. Row drawing assigns `User.Title(Title)` and `Value` to `HtmlTag.InnerHtml` and returns the string from `Row.Draw`. `ShowLogs` and `ShowMonitor` return `User.Message(Messages.DisableLogs)` when logs are disabled. `OnDrawRowColor` starts its CASE expression from a string literal. The grid and monitor builders set `AdvObjectItem.Value` and `Action` from literals such as "[inc(_Index)]", "/platform/monitor/[BusinessName]/" and "[BusinessName]", and from `Item.Title` and `Item.ToString()`. All of this probably relied on an implicit conversion from string to `ActionResult`. Other files in the same effort now call `.ToString()` explicitly where a result feeds a string API, so conversions appear to be explicit in both directions now.

The fix with the least churn is to wrap each of those values in `new ActionResult(...)` at the point of use. I could change the target properties back to string, but `InnerHtml`, `Value` and `Action` are probably meant to carry results. I could also add a helper on the class, but that would hide the intent and add a second way to do the same thing. Explicit construction keeps each site readable and matches how the rest of the codebase is being adjusted. `AdvItemRow.Title` keeps taking `User.Title(...)` directly, since that property is probably still a string. The returns from `Application.OnShowLogs` already produce an `ActionResult`, so they stay as they are.

The theme call at the end of the raw log output now needs an extra trailing string argument to `ThemesCompiler.Themes`. I'll pass an empty string. The intent is to keep today's behaviour, and an empty value is the neutral choice. What that parameter controls still needs a look, to confirm that empty really means "no change" and not, for example, a missing name that changes the output.

Some edge cases need care. The placeholder literals have to reach the element compiler byte for byte. "[inc(_Index)]" is expanded into a running row number, and "[BusinessName]" and "[BusinessId]" are filled from each business record, so wrapping must not escape or trim them. In `OnDrawRowColor`, the first WHEN branch is now the constructor argument, and later branches are still added with `Append`. The CASE must still open once and close with [/CASE] only on the Information branch. If the constructor treats its input differently from `Append`, for instance by encoding it, the colour rules would break silently. That is worth checking.

I'll also scan the rest of this file for any remaining implicit string-to-result assignments that the compiler may only report after these are fixed. Callers of these methods should be unaffected, because every public signature here already returns `ActionResult`.

Tests should pin down four things:
- The logs-disabled path still returns the localized DisableLogs message for both `ShowLogs` and `ShowMonitor`.
- A rendered log panel row still contains the title and value divs with their sp-panel classes.
- The log grid numbers rows and colours Error, Warning, Notice and Information rows with the same style strings.
- The monitor page links each business to /platform/monitor/<name>/, and the request-count panels show each item's title and value.

A comparison of the raw log output before and after the theme-call change would confirm that the empty argument is harmless.